When the token server does not answer at all (refused connection), requesting a client-credentials token ends in a NullReferenceException instead of a meaningful error. Callers should get an HttpException that carries a non-empty message describing the connection failure, so they can handle it like other HTTP errors.

The existing tests already cover a server that answers with an error status, where the result reports IsError and IsHttpError with InternalServerError and the broken endpoint throws HttpException. The unanswered case is different: no HTTP response exists at all. The NullReferenceException probably comes from the code after the request reading the response or its status code without checking that the underlying call failed with a connection error. The fix belongs in the shared token-request path inside SecurityManager, which still needs a look. There it should surface the transport error as an HttpException carrying that error's text, rather than patching just the client-credentials entry point, so the refresh-token call behaves the same way.

For the test, I need an address that reliably refuses connections without any external host. I start a TcpListener on loopback port 0, read the assigned port, and stop it. That leaves a port that is very likely closed. Then I assert that GetTokenResponseFromClientCredentialsAsync throws HttpException and that its Message is not empty. This pins down both the exception type and that the exception carries a non-empty message.